The host that runs the game outside Unity starts the game without the tutorial, so no guide step can run or be checked. Startup should give the tutorial its guide root under the UI camera and set it up before the main UI shows, so guide steps behave as they do in the game. The console's call command only reaches public methods on the target itself, so nothing on the guide system's singleton or its current step can be driven. Calls should also accept a dotted member path, such as "Instance.ActiveGuide", to call methods on what that member holds.

At startup the host reads static data, makes the layers, joins the server, logs in, asks for the pet cage and sets up MissionManager. Then it steps the engine, shows the main UI, steps again and enters the world. Nothing creates the object the guide manager lives on. Guide steps are components on that guide root and point at objects in the UI, so they need it. I plan to create a GameObject named "GuideManager" parented to LayerManager's UI camera before the first Engine.Step, so it gets its first frame. I call GuideManager.Instance.Setup() after that step and before ShowMainUI, because the guides may want to react to the main UI appearing. The name probably matters because the manager or its steps look the root up by name. I still need to check how Instance binds to that object.

Call now passes the name straight to Invoke with the owners of the target and its static type, so it cannot reach an instance held in a static field or property. Rather than adding a separate console verb, I split the name on '.'. For each segment except the last I find the first owner that has a field or property of that name, using the same Flags(owner) choice between static and instance. I read that member's value and continue from it, with its runtime type as the new type. The last segment is invoked as before. A name with no dot skips the loop, so existing calls behave exactly as they do today.

Edge cases: First throws if no owner has the member, and a null value fails on GetType. Both are acceptable for a debugging console, but the error text is blunt. A test should check that a plain method call still works, that "Instance.X.Method" reaches the method on the held object, and that GuideManager's root exists under the UI camera once the host has started.